The test helper that starts the link can only point it at an Access-style call database. It cannot start it the way a site configured for a SQL data source does. So the SQL call-reading path has no test coverage. The tests should be able to start the link against a named ODBC data source, "PMSLinkCalls", that resolves to a local SQLite call database. The SQL configuration can then be checked end to end, just as the Access one is.

StartLink builds a ProtocolsManager the way TheService.LoadConfig does. It binds to 127.0.0.1 and calls CreateConnectionString_Access only when a database path is passed. The SQL branch, CreateConnectionString_SQL, takes a DSN name, a server, a user and a password. There is no way to reach it from tests. I will add an optional sSqlDsn parameter after sAccessDatabase, so existing callers stay as they are. When it is set, the helper calls CreateConnectionString_SQL with "localhost", "blues" and "secret". Those values are probably ignored by the SQLite driver, but they match the call signature.

The harder part is making the DSN exist. On Linux the tests run through unixODBC, and it reads its data-source list once, the first time ODBC is used in the process. Setting ODBCINI from inside a test would therefore be too late if any earlier test, such as CallPostingTests with its direct OdbcConnection, has already touched ODBC. A static constructor on TestEnvironment runs before any member is used. It writes odbc-test.ini next to the assemblies, defines [PMSLinkCalls] with Driver=SQLite3 and a fixed Database path, and sets ODBCINI. Because the DSN's database path is fixed, tests that use it must write their rows into DataSourceDatabase rather than into a per-test file. Those tests also need the "Links" collection so they do not run in parallel. A test should start the link with sSqlDsn "PMSLinkCalls" and check that calls seeded in that database come out as PS postings.